Asking for a password reset always says the reset email was sent, even when the backend refuses the address or the request fails. The user should see the success message only once the request is actually accepted. Otherwise they should see the failure message and not wait for a mail that never comes.

Today ExecuteForgottenPasswordCommand first rejects a blank or whitespace Email and then checks the address. After that it calls App.Manager.ResetPasswordAsync(Email) inside a try without awaiting it, and fires the ResetPasswordEmailSent alert straight away. Because the task is dropped, the alert shows before the request finishes. A refusal or an exception from the backend never reaches the catch block, so its handling never runs. I will await the call so the catch sees failures, and turn the method into an async Task rather than async void. Returning a Task lets a test await the whole flow and observe which alert is fired.

The Command wiring still calls the method from a lambda and discards the returned Task. The awaited call is inside the try, so failures there are handled, but that wiring still needs a look. The early returns for blank or malformed addresses stay as they are. The existing theory covers a valid address, a malformed one and a blank one. I will add a case for an address the backend refuses. That case should expect ResetPasswordNotPossible, which is probably what the catch shows, and it proves the success alert no longer fires early.